Nothing pins down how the e-way bill lookup by invoice behaves when an invoice has more than one e-way bill record. The lookup should return the active bill, not an older or inactive one, and a regression test should hold that in place.

The integration tests for the ewaybill select endpoints check the single-bill lookup by ewaybillid, including the case where the result is null. The getewaybillbyinvoiceid endpoint, which takes ewaybillinvoiceid, has no test at all. An invoice can carry several rows in galmeliotransact_ewaybill, for example after a bill is cancelled and reissued. If the query picks a row by insertion order or takes the first match, a caller could get the stale bill. I want a test that makes this ambiguity explicit, rather than assuming the behaviour from reading the query.

The test seeds two rows for one random invoice id, so it doesn't collide with other data. The first row has statusid 2 and is inserted first. The second has statusid 1 and a different ewaybillno. Inserting the inactive row first means an "oldest row wins" query would fail. I capture the active row's id through the existing Id helper with returning ewaybillid. The test then asserts that both EwayBillId and ewaybillno match the active row. Note that the result keys differ in casing (EwayBillId and ewaybillno), and I will match them as the endpoint returns them. Reading statusid 1 as "active" is an inference I still need to check against the status lookup.